The ad SDK callback handlers (show, close, complete, load-fail) for the new-style interstitial adapter reach the central ad manager and the reward listener through the generic singleton component wrapper. Those two classes now expose their own instance access, and every adapter needs to go through it so there is a single lookup path for the shared manager and listener. Callback behaviour must not change: the same events are forwarded with the same tags, null guards stay where they are, and a reward is still requested once, only when completion came before close.

Right now each callback in CSJNewInterstitialADMgr writes SingletonComponent<ADMgr>.Instance twice, once for the null check and once for the call, and TTNewInterADVideoClose reaches the listener through SingletonComponent<ADMgrListener>.Instance to call RequestReward. The generic wrapper duplicates a lookup that ADMgr and ADMgrListener themselves are meant to own. If those classes change how their instance is created or stored, probably including their base type, the wrapper calls either stop compiling or risk pointing at a different object. I switch every use to ADMgr.Instance and ADMgrListener.Instance. Keeping the generic form and only aliasing it would leave two ways to reach the same object, which is the thing I want to get rid of.

This is a pure rename of the access path. TTNewInterADVideoShow, TTNewInterADVideoClose and TTNewInterADVideoComplete keep their guard on ADMgr.Instance being non-null and keep the tags "ADVIDEO_SHOW", "ADVIDEO_CLOSE" and "ADVideoComplete". TTNewInterADLoadFail still forwards "ADVideoLoadFail" only when both the instance exists and m_WhenLoadFailIsReload is set. The reward path keeps its ordering. Close is reported first. RequestReward runs only if m_IsCompleted is true, and the flag is then cleared so a repeated close cannot reward twice. The listener call has no null guard before this change or after it, and I leave that as it is. The same substitution has to go into the reward, old interstitial, and GDT banner/interstitial adapters, plus the remaining callers, so that nothing references the generic form for these two types anymore.

A test should cover these cases. With a stub ADMgr, each callback forwards its event once with the expected tag. A null ADMgr does not throw in the guarded callbacks. Complete followed by close requests exactly one reward, and a second close requests none. Close without a prior complete requests no reward. A load failure forwards only when reload-on-fail is enabled.